Importing an article from an XML document crashes when the article element has no FamilyCode value. Such an article should instead be rejected through the importer's normal result for a missing family, so callers get a clear outcome rather than an unhandled exception.

Right now the importer casts the result of xmlTools.GetInt for "FamilyCode" straight to int before calling bffamily.GetFamilyFromCode. GetInt returns a nullable int, probably null when the element or its value is missing, so the cast throws an InvalidOperationException. That aborts the whole import instead of reaching the existing family == null check, which returns CreateArticleFamilyNotExists.

I'll read the value into an int? first and call GetFamilyFromCode only when it has a value, otherwise leaving family null. That feeds the existing null check and needs no new result code. I'd rather not default the code to 0, because 0 could match a real family. The unit lookup uses GetString and stays as it is. A test should pin down two things: an article XML without FamilyCode yields CreateArticleFamilyNotExists without throwing, and an article with a valid FamilyCode still resolves its family as before.